When the log viewer's main page is shown again while the log file list control's download operation is still Init, its startup runs a second time. Event handlers get attached twice and the initial file list download from RAM starts again. Startup should happen only once per page instance.

Right now MainPage_Loaded gates the startup work only on Control_LogFileListControl_LogFileList.DownloadOper being Init. It then calls AddEvent and DownloadFileListFromRAM. Loaded can fire again when the page is shown again. If the user has not clicked a button by then, the operation is still Init, so the gate opens a second time. Handlers are wired twice and a duplicate download begins. The comment says a button click changes the operation, but that only guards against repeats after user interaction, not before.

I'll add a private bool field to the page that records whether startup has run. I'll test and set it at the top of that branch. I'm keeping the existing Init check alongside it rather than replacing it, so current behaviour is unchanged when the operation is not Init. Setting the flag before AddEvent means a second Loaded can't re-enter even if the download call throws. A test should raise Loaded twice while DownloadOper stays Init and check that AddEvent and the download each run once. I'll also update the comment to match.